In the enterprise edition, asking for the "FlowER" connection string returns an empty string. So does the online connection string that depends on it. Only null or other names get the main GAIA.BPM database. "FlowER" should resolve to that same main database so callers can connect.

Right now the switch on name has a dedicated "FlowER" case that just breaks. The comment above it admits that GetOnlineConnectionString and GetFlowERConnectionString therefore always come back empty here. Matching is case-sensitive, so "flower", null and any other name fall through to the GAIA.BPM entry. Only the exact canonical spelling gets nothing, which is backwards. The obvious fix is to delete that case so "FlowER" joins the default path and reads GAIA.BPM. I prefer that to adding a separate lookup for it, because "FlowER" has no distinct config entry of its own. I'll update the comment to say only "FlowER_History" is special. The "FlowER_History" branch and its GAIA.BPM.HISTORY lookup stay as they are.

A test should pin down enterprise behaviour. GetConnectionString("FlowER") and GetOnlineConnectionString should both return the GAIA.BPM string, and "FlowER_History" should still return the history string. The online edition's empty result for "FlowER" with no CompanyID probably comes from its own pool, so the test should check it separately.